The gear card view throws a null reference exception when it is used without a progress text field. Some card layouts apparently do not include that text element. When such a card refreshes its upgrade progress, max-level state, locked arena message or weapon-unlock message, the code assigns text to the missing field and crashes. The card should instead quietly skip the text. The progress bar, visibility and state updates should still happen as they do now. That way these layouts can show progress bars and disabled states without the whole refresh failing.

The refresh logic sets `this._txtProgress.Text` in five places. It sets the duplicates-quantity message when `progressDuplicates` is greater than 0, and the max-level message otherwise. For a locked card it sets either the arena message (when `playerLevel` has a value and `m_unlockLevel` exceeds it) or a quantity of 0 of 1. It then overwrites that with the weapon-unlock message before setting `State` to "disabled". Each of these writes dereferences `_txtProgress` without checking it. A card layout that has no progress text leaves the field null, and the first write throws. Everything after that write is then skipped, including `progressBar.GotoAndStop` and the `progressBarBacking` visibility change.

I will guard each text assignment on its own with a null check and leave the rest untouched. I could instead wrap whole branches in a single check or return early, but that would also skip the progress bar and state updates, which layouts without the text still need. A null-object text field is another option, but that means changing how `_txtProgress` is created, which probably lives elsewhere and needs a look. Per-line guards keep the order intact, and the comment requires the `State` change to come after the Unlocked update. The overwrite-then-unlock ordering also keeps working when the field exists.

Behaviour with a present text field stays identical. Other places in the class that touch `_txtProgress`, if there are any, still need checking for the same assumption. A test should build a card with a null `_txtProgress` and run it through three paths: positive duplicates, zero duplicates, and locked. It should assert that nothing throws, that the progress bar frame is 99 on max level and 0 on locked, and that `State` becomes "disabled". A second test with the field present should confirm the expected localized strings.